In creator mode, the board should play the creator's own saved file for the level and type picked in the level selector, instead of the shipped level. Tests that cover this must not leak creator mode or a picked level type from one test into the next.

The GameTest constructor already resets EngineLoop and sets the current level back to 1, because statics outlive EngineLoop.Reset within one test process. Creator mode is about to depend on two more statics. GamePlayUI.withCreator is set from settings in Constants.InitializeValeus. UserProfile.editorLevelType is probably set when a type is picked in the selector. LevelReader.LoadLevel will read both: withCreator to decide whether to load the creator file, and editorLevelType to build its path. If a creator test leaves withCreator true or a suffix like "_MP" behind, a later test could load a creator file it never made.

So I reset both statics in the constructor. withCreator goes to false, matching a fresh launch before settings are read. editorLevelType goes to an empty string, meaning no type is picked. Resetting them here, rather than in each test's teardown, means every test starts from launch state. Tests should pin down that the creator panel stays hidden when settings leave creator mode off. They should also check that a saved or server-fetched level is played with its move count when picked.